The data-loading services name the same cache behaviour with many different DataStrategy values. The contact data interface's defaults also differ from its implementation's. Callers get different defaults depending on whether they call through the interface or the class. Defaults should use one consistent naming.

Right now IContactDataService defaults both GetFullContactData and GetInstallationAddresses to DataStrategy.PreferCache. The implementing class defaults the same methods to TryCacheFirst. In C#, an optional parameter's default is fixed by the static type at the call site. So a caller holding the interface passes PreferCache, and a caller holding the concrete class passes TryCacheFirst. The outcome depends on how the service was injected, not on intent. Other services add more names for what looks like the same "use cache, load on miss" idea: CacheFirst, LoadIfNoCacheAvailable, CacheElseCallWebservice, Cached, Default.

I am settling on NewIfNotCached as the single cache-first value and setting it on both the interface and the class, so the two can no longer drift. I am doing this in place rather than adding overloads. Every other service in this sweep gets the same treatment. The "latest" case in the OTT contract details service maps to NoCache instead.

Whether the old enum members can be dropped still needs a search for remaining uses. The implementation's doc comment still names TryCacheFirst as the default, so it should be reworded. A test should check that calling through IContactDataService with no strategy forwards NewIfNotCached to the data source, and that an explicit strategy is still passed through unchanged.